An entity knocked back in the air gets stuck in the KnockBack state. Once the knockback ends, its transitions are checked only once. If no condition holds at that moment, for example because the entity has not landed yet and the transition waits for Grounded, it never leaves KnockBack. It should keep waiting and move to the next state on the first update where a transition holds.

The KnockBack state's CheckForTransitions returns early until the knockback has finished. After that it clears knockBackFinish right before calling base.CheckForTransitions, so one finish event allows exactly one transition check. If the transition's conditions are false on that update, such as Grounded while the entity is still airborne, the flag is already false and no later update checks again. The entity stays in KnockBack for good. I'll stop clearing the flag there and let it persist until the next Enter, which probably resets it. Every update after the finish then evaluates transitions until one holds. Resetting on Enter still guards against a stale finish from an earlier knockback, so I'd rather do that than add a separate "pending" flag. The Enter reset still needs a check.

The test should build a Bandit with a KnockBackReceiver, a zero-length Idle state, and a KnockBack state whose only transition goes to Idle under Grounded. It overrides the Grounded check with a local variable and knocks the Bandit back. After the knockback's time has run out it asserts the Bandit is still in KnockBack. Then it sets grounded and asserts Idle after a single tick.